The diagnostic tool's check of the service name sometimes leaves characters out of the invalid-character list. A comma or quote can go unreported once any other invalid character has been found. Every offending character should be listed exactly once, so users can see what to fix. The tool also has to build again against the reorganised instrumentation and diagnostics code.

When a service name has invalid characters, the loop over `serarchChar.Matches(serviceName)` builds `invalidChars` as a string of entries like `'x',`. It skips a duplicate by testing `invalidChars.Contains(m.Value)`. That test searches the bare character, but the string it searches also holds the quotes and commas used for formatting. Once one entry is recorded, a later `'` or `,` already "exists" and is silently dropped. I'll test for the full quoted form `"'" + m.Value + "',"` instead. This matches only a real earlier entry and keeps the string format unchanged. A set would also work, but it means reworking how the message is built, and this fix is enough. Even a quote character gives a distinct entry, `''',`.

Separately, the `ValvaVio.Instrumentation.Config` using probably points at a namespace that no longer exists, so I'll drop it. `Diagnostic` is a type, not a namespace, so it needs `using static` to keep its members reachable unqualified. A test should pass a name such as `a,b'c,,` and expect `,` and `'` each reported exactly once.